Packet attributes spell their type code and op index as bare numbers, such as 232 and 1 for FindUser, sometimes as arithmetic. These are easy to mistype and hard to read. A request and its response must agree exactly, or replies won't match. Give each packet type and op a single shared name, and have every packet use it.

Right now FindUserRequest and FindUserResponse each carry PacketDataAttribute("FindUser", (byte)232, 1), written separately in each class. Matching depends on the name, code and index being identical on both sides. Nothing ties them together except the doc comment saying they must match. The same pattern repeats across Coupon, where one class writes 215 + 1 and the other writes 216, and across System, Mail, LeaderBoard, IAP, Template and FindSnsUser. I'll move to shared BasePacketType and BasePacketOp enums, cast to byte. FindUser becomes BasePacketType.FindUser with BasePacketOp.Data. I prefer this to per-file constants because one list makes code collisions visible. FindSnsUser reuses the FindUser type with the SNS op, so the codes stay distinct.

The enums have to reproduce the current numbers exactly, probably FindUser = 232 and Data = 1, or the wire format breaks. Test code that passes raw numbers to NewResponsePacket needs the same treatment. A test should check that each converted attribute still yields the same code and index as before.